The loop variables in the device repository's lookup methods have terse or unclear names, such as `x` for a device id and `refEnd` for an endpoint. I want them renamed to say what they hold, so the lookup code reads plainly and is easier to maintain, with no change in behaviour.

Two lookup loops in the repository use names that don't say what they hold. One walks `devIds` with a variable called `x` and looks each one up in `_repository` with `TryGetValue`. The other walks `ipEndPoints` with `refEnd` and looks each one up in `mapDevices`, a dictionary built by grouping devices on `EndPoint` and keeping the first of each group. The names slow readers down. `x` also clashes visually with the `x` lambda parameters in the grouping further down. So I'll rename them `deviceId` and `endpoint`.

This is a rename only. The ordering, the dropping of unknown ids and the duplicate handling the comment describes all stay as they are. The renamed variables are local to their loops, so nothing else has to change. Existing tests on ordering, unknown ids and repeated ids should still pass unchanged, and I don't need a new test.